The settings-restore and active-document tracking code in this panel is cluttered with casts the compiler does not need. Each dropdown item is cast back to ListItem before its Key is read, and the document's RuntimeSerialNumber is wrapped in a uint conversion when it is captured. These casts make the code noisier, can trip analyzer or IDE warnings about redundant casts, and hide the real types involved. Remove them so the code reads cleanly. Dropdown selection restore and document-change detection must keep working exactly as they do now.

When restoring settings, the code walks _sizeDropDown.Items and _aspectRatioDropDown.Items and compares each entry's Key against a target string. It does the same in GetSettingIndex, where the items parameter is indexed and compared against the saved value. Every one of these reads is written as ((ListItem)items[i]).Key. The compiler accepts Key without the cast, so the indexer or collection type probably already yields something that exposes Key. That makes each cast a no-op that only adds noise. I'll drop the casts rather than add a helper or change GetSettingIndex's signature. The comparisons keep their ordinal string equality and their loop bounds. The two restore loops still scan every item, so the last match wins, while GetSettingIndex returns the first match, and that stays the same.

HandleRhinoIdle and OnLoadComplete both read RhinoDoc.ActiveDoc?.RuntimeSerialNumber ?? 0 and wrap the result in (uint). I take RuntimeSerialNumber to already be a uint and _lastActiveDocumentSerialNumber to be uint as well. That deserves a quick check. If the property were a signed int, dropping the cast would turn currentSerial into an int and change the comparison. With uint on both sides, the null-coalescing 0 converts implicitly and the cast is redundant. A missing active document still maps to 0 in both places, so detection of "no document" versus "some document" is unchanged.

Nothing else should need to change. A test would restore saved ImageSize and AspectRatio values and confirm that the matching dropdown indices are selected, with a fallback to the default index when no item matches. It would also switch the active document, or close all documents, and confirm that the idle handler fires only when the serial number actually changes.